Before a notification is sent for an event, the JSON body that SendNotification reads has to be assembled by hand, and each caller has to look up the event's name, date and image, the user's role, the occasion name and the currency. It is easy for two callers to put different fields in that body. I want one place in the guest business layer that takes an event, a user, a module, an occasion and a JSON text carrying a message, and returns the complete body, or reports an error.

The guest business class already has what this needs. It has ocGuest for data access, giveJson to turn a Dictionary into JSON, and the usual ClearErrors, cErrorFlag, cErrorLog and objErr.GetErrorMessage pattern. I will add one method that parses the incoming text with Jayrock and takes its "Message". It then looks up the event with GetEventInfoByEventId and the currency with GetCurrCodeSymbol, and gets the role from GetUserEventRole and the occasion name from GetOccName. I still need to check that those ocGuest methods exist with these signatures and that their column names are EventName, EventDate, EventImage, CurrencyCode and CurSymbol.

I could have SendNotification gather the event details itself, but then its input would no longer be a plain JSON body and every path into it would change. Building the body here keeps SendNotification unchanged and gives callers one way to produce its input. The output keys are Message, EventId, Module, UserId, RoleId, OccId, OccName, EventName, EventDate, ImageUrl, CurrencyCode and Symbol, so they must match exactly what SendNotification reads.

Edge cases. When vOccId is 0 there is no occasion, so OccName is an empty string and GetOccName is not called. If either lookup returns null, I throw ocGuest.ErrorLog. The catch then sets the error flag, prefixes the log with the method name, logs it with the event id under "Wedding", and returns null. If a lookup returns no rows, the event or currency keys are simply absent. A missing "Message" becomes an empty string through Convert.ToString. A test should check the exact key set for a normal event, the empty OccName when OccId is 0, and the null return with ErrorFlag set when the event lookup fails.